The properties designer panel used for host module settings does not build and cannot be created the way the module code now creates it, with a plain `new` plus an object initializer. It also has no working way to add a new field editor of a chosen kind. Its designer wiring still points at the event handler type in its old namespace, and it treats one component as initializable when it should not. The panel should compile, initialize its components when constructed, and be able to produce a ready editor for each supported field kind. That makes host settings usable again.

Right now UCProps has no parameterless constructor that calls InitializeComponent. The module code builds the host panel as `new UCProps(){appBase = baseShellProvider}`, so the panel needs a public no-argument constructor that sets up its components. Without one, the designer-created controls such as propertyCardPanel, barManager and tlpLibrary would never exist. I am adding that constructor first, just before the Design region.

The InitializeComponent body also has two stale spots. The GetControlSettings and SetControlSettings handlers are wrapped in GarraTix.UI.ControlSettingsEventHandler. The sibling PropertyCardPanel uses GarraTix.ControlSettingsEventHandler instead, so I am matching that namespace in both places. The BeginInit/EndInit pair on `bs` cast to ISupportInitialize probably no longer fits whatever `bs` is now. I am dropping only that pair and leaving the calls on tlpLibrary, propertyCardPanel and barManager alone.

The design code can already read a field's kind from an existing editor through GetDesignPropType. It has no inverse that creates an editor for a kind. I am writing that inverse as a private helper. It maps each kind GetDesignPropType distinguishes to its DevExpress editor: TextEdit, SpinEdit, DateEdit, TimeEdit, MemoEdit, ColorPickEdit, CheckEdit, RadioGroup, LookUpEdit, ProgressBarControl, PictureEdit, HyperLinkEdit and ExecutableLinkEdit. The CheckEdit gets an empty Text so no default caption shows. I considered reusing the editor factory in PropertyCardPanel. That one builds runtime editors with extra appearance settings and covers kinds like Text, while this designer only needs bare editors the designer can tell apart again. A small local switch keeps the two concerns separate.

For edge cases, any kind outside that list, for example PropType.Text, falls to the default branch and returns null, so callers must check for that. Each editor's Name is its type name and its Tag equals that name. Two fields of the same kind would therefore start with the same name. The fieldNames set probably has to be consulted to keep names unique when a field is actually added; I still need to look at how callers use it. I also want to check the rest of this class and the designer region for other references to the old namespace or to `bs`.

Tests should pin down a few things. Constructing UCProps with the parameterless constructor should leave its designer components non-null. For every supported kind, the helper should return an editor whose GetDesignPropType gives back the same kind, with Name and Tag both equal to the editor's type name. An unsupported kind should yield null.